The registry helper lies about writes and loses data. SetINT, SetString, SetUSHORT and SetValue report success even when the write throws, so callers cannot tell that nothing was stored; SetString with a null value, for example, claims success. GetString returns null instead of the supplied default when the key or value is missing. Short arrays never round-trip at all: the registry has no type for them, so SetSHORT stores nothing and GetSHORT always returns the default. Writes should report failure honestly, reads should fall back to the caller's default, and short arrays should save and load correctly.

SetValue opens the key with Registry.LocalMachine.CreateSubKey(RegPath), writes, and closes it. When anything throws, it calls SetError() and then falls through to return true. So its return value is always true. The typed setters SetINT, SetString and SetUSHORT ignore even that and return a hard-coded true. If the key is never opened or closed because of an exception, it is also not disposed. I will wrap the key in a using block, return false from the catch, and have each setter return what SetValue returns. A null string then fails visibly, because RegistryKey.SetValue rejects a null value, and the setter reports false.

GetString casts GetValue(Name, Default) to string. The existing test expects null when the key is absent, so GetValue probably returns null in that case rather than honouring the default. I could change GetValue itself, but other getters depend on it and probably handle null their own way. The narrower fix is a null-coalesce back to Default inside GetString. Embedded '\0' trimming still runs afterwards on whatever string results.

Short arrays are the real data loss. The registry knows strings, DWORD/QWORD, multi-strings and binary, but no short arrays. SetValue with a short[] throws, which is swallowed, and GetSHORT's cast of the result to short[] can never succeed. Adding a new value kind would be wrong. I will pack the array into a byte[] with Buffer.BlockCopy, so the value is stored as binary, and unpack it the same way on read into a short[] of Length / 2 elements. The byte order follows the machine's layout, which on the platforms this runs on is low byte first. I will note that in the comment. An odd trailing byte from a foreign writer is dropped by the integer division rather than causing a crash. GetSHORT now asks GetValue for null as the default, so a missing value returns the caller's Default untouched, and any cast failure is still caught.

Tests should pin down several things. GetString on a missing key returns the default. SetString with null returns false. SetSHORT with values such as 10 and -20 returns true and GetSHORT reads back exactly those values, including the negative one. The new value also shows up in Enumeration alongside the others.